When an earlier step of saving an employee fails, the save still goes on to create or look up the employee's case file. Its result then replaces the earlier failure status, so a failed save can be reported as a success. The save should keep reporting the earlier failure, and it should not create a case file after that failure.

Right now the save calls BTMatter.CreateOrGetEmployeeMatter unconditionally and assigns its result straight to status. That drops whatever status the earlier steps produced. If an earlier step (probably userLogin.Save() or similar) left status as something other than Status.Ok, the case-file step can set it back to Ok. The caller then gets a success for a save that partly failed, and a matter may be created for an employee whose save never completed. The fix is to run the case-file step only while status is still Ok, and to keep the earlier status otherwise. I'm not merging statuses or returning early, because the rest of the block still runs unchanged after this point.

One edge case: employeeMatter stays null when the step is skipped. Any later use of it in this method needs a check, probably a null guard. The ConsignoSettings.UserLoginId assignment still runs either way. A test should force an earlier failure, then confirm the returned status is that failure and that no matter is created. A second test should confirm the normal path still creates or finds the matter.